The map viewer library no longer builds: several command and tool constructors call into base classes and helpers with argument names and values those APIs do not accept. The code needs to compile again without changing which extensions commands require or how tools behave.

The params-based constructor of ButtonBaseCommand builds its requirement with ExtensionRequirement.Create(_main.AppConfig, anyOf: true, requiredExtensions). Creating the requirement is probably failing to compile because Create names that flag `and`, not `anyOf`. The intended meaning is that any one of the listed extensions is enough, so I pass `and: false`. That keeps the same any-of semantics. Flipping to `and: true` would quietly make multi-extension commands stricter. I still need to check Create's signature to confirm the name and polarity.

Other callers fail for similar reasons. SetStatusWithCommentCommand, Show3DViewerCommand and the zoom commands now pass alsoWorksIn3D as an explicit false. The graphics tools use GeometryType.Point and Polyline in place of Point2 and PolyLine2. The extent tools need their argument lists aligned with BaseExtentTool. A build, plus a check that a command listing several extensions is enabled when only one is licensed, should pin this down.